In the animals game, when a round is dealt again on a restart, clicking a model button can bring up the wrong model, or more than one. A model from the previous round stays visible next to the new one under the UI model root. After a restart, a click should show only the model dealt for that button in the current round.

The deal code in the animals controller sets each button's thumbnail sprite and colour. It then calls onClick.AddListener with a lambda that captures ButtonIndex, Model and _controller. Nothing removes the listener added in an earlier deal, so every new deal stacks one more listener on the same button. Each stale listener still holds the model from its own round. One click therefore runs OnModelButtonClick once per past deal, and each of those calls activates its own model. The result is several active children under _UIModelRoot. I will clear the button's onClick listeners just before adding the new one. I considered keeping a reference to the old delegate and removing only that one. That needs extra state per button, and clearing all listeners is simpler. One thing still needs a look: whether anything else, such as an inspector-wired call, adds a listener to these buttons that clearing would drop.

The test sets up one button with a Cat model and runs AnimalsStartAction twice without a click in between, which mimics a restart. It then clicks B0. It checks that button.Model is active, that exactly one child of _UIModelRoot is active, and that no faults were recorded. Before the fix, the first-round listener probably also activates its own model, so the single-active assertion should fail.